Loading a saved chart style fails if the texture image file it refers to is missing or unreadable. The rest of the settings are never read. Such a style should still load completely, just without a texture image, so that one lost bitmap does not break the whole style.

The XML read path assigns the textureImageFile element straight to the TextureImageFile property. The setter reloads the bitmap from disk, and the comment already notes that new Bitmap throws when the file is missing. That exception escapes the reader and stops the load partway, so textureWidth, dropShadowColor, shadowTransparency and everything after them stay unread. I will read the element into a local first, then assign it inside a try. On any exception I null out textureImage and keep reading. Catching broadly covers both a missing path and a corrupt or locked file.

I still need to check whether the setter stores the file name before it constructs the Bitmap. If it does, the name survives for a later save. The reader position is safe either way, because the element is consumed before the assignment. An empty file name should behave the same as a missing one.

A test should load XML that points at a nonexistent texture file. It should assert that no exception is raised, that the texture image is null, and that TextureWidth, DropShadowColor and the later fields come through correctly.